When a player picks a region, a map and a mode, the choice is lost the next time the game starts. The menu falls back to its defaults, and the region is asked for again. The next start should reopen on the map, mode and region chosen last time, so returning players are not forced to set them again.

Right now MenuManager.Start only sets the version text and starts ChangeMap. The dropdowns therefore begin at their inspector defaults. The region prompt shows up again, and BuddyXp is not switched on to match the mode. I plan to keep the map and mode in the player's cookie data and read them back in Start before ChangeMap runs. That way the arena behind the menu is the saved map and not the default. The mode decides BuddyXp.Get.Enabled: it is on when ModeDropdown.value is 1. The region also needs to persist, so the region prompt is skipped and Photon connects to the saved CloudRegion. The code that writes these values into MyCookieData when the dropdowns change still needs a look. So does the default for players who have never chosen, because int.Parse fails on an empty or missing value.

The test picks region us, map 1 and mode 1, then restarts. It checks that the region prompt is gone and both dropdowns read 1. It also checks that BuddyXp is enabled, the scene is Arena02, and pressing Play connects to region us.